Changing DOS mode crashes with a null reference error when nothing is subscribed to DosModeChanged. Separately, RemoveLastPrompt fails to strip prompts that DeterminePrompt recognises when their letter case differs. Both should behave consistently so terminal output handling doesn't break.

The private DosMode setter calls DosModeChanged(this, null) directly whenever the value changes. With no handler attached the event field is null, so the setter throws. I'll route the raise through OnDosModeChanged(null). That method probably already exists in this class; I need to confirm it null-checks the event before invoking it, otherwise the call only moves the crash. A test should flip DosMode with no subscriber and expect no exception, and flip it with a subscriber and expect exactly one notification per real change. Setting the same value again should still raise nothing, because the inequality guard stays as it is.

RemoveLastPrompt matches ANY_PROMPT without REGULAR_OPTIONS, so it is case-sensitive while DeterminePrompt is not. A prompt that DeterminePrompt accepts can then survive removal. Passing REGULAR_OPTIONS here lines the two up. I prefer that to rewriting the pattern, because the options are the shared source of truth. REGULAR_OPTIONS may carry flags beyond IgnoreCase, and RemoveLastPrompt will now pick those up too. That is the point, but I should check that multi-line input still cuts at the last match. A test should feed a prompt whose case differs from the pattern's literal text and check it is removed.